The values of the `IfcVersion` enum have names that do not match how the schemas are named elsewhere in the library. `IFC2X3_Final`, `IFC4_ADD2` and `IFC4323_ADD2` sit next to schema namespaces such as `Ifc4x3Add2` and error texts such as "Ifc2x3Tc1.IfcAdvancedFace does not exist." This makes code harder to read and search, and it confuses users who must pick a version.

The versions should be named `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`. Every geometry wrapper, including vertex points, should use those names consistently.

`VertexPoint` has three public constructors, one for each schema's `IfcVertexPoint`. Each one calls the private constructor with a fixed `IfcVersion` value and the item's id. It also passes the vertex geometry, or `IfcId.Null` when the attribute has no value. `Spawn` switches on `db.Version` and has three cases:
- It builds the record in `Database2x3`, `Database4` or `Database4x3Add2`.
- It wraps the result with the same version tag.
- Anything else throws `NotImplementedException` with the version's `ToString()` text.

The logic is fine. The problem is only the names the code is written against.

The enum members are `IFC2X3_Final`, `IFC4_ADD2` and `IFC4323_ADD2`. Everything around them uses a different vocabulary. The generated schema namespaces are `Ifc2x3`, `Ifc4` and `Ifc4x3Add2`. The "does not exist" exceptions in sibling wrappers such as `AdvancedFace` and `TwoDirectionRepeatFactor` already say `Ifc2x3Tc1` and `Ifc4Add2Tc1`. So a reader has to translate between two naming schemes, and searching for one name misses the other. I want the enum itself to carry `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`, so the identifiers match the messages and the namespaces.

I could keep the old names as `[Obsolete]` aliases with the same underlying values to soften the break. I'd rather rename outright.
- Aliases would leave two spellings in circulation, which is the confusion I'm trying to remove.
- Every switch in these wrappers must use only one spelling per value, or the compiler rejects duplicate case labels.
- This is a mechanical, library-wide rename: the enum definition, every wrapper constructor and every `Spawn` switch, not just `VertexPoint`.

Sibling wrappers like `AdvancedFace` are being touched in the same pass anyway. Nothing about the behaviour of this file should shift.

There are a few edge cases.
- The `default` branch formats `db.Version.ToString()`, so that message text will now show the new member name. Anything matching on that text needs checking.
- Code that persists or parses version names as strings, such as settings, serialized models or command-line options, would probably break. That needs a look across the project.
- The numeric values of the members should stay as they are, so anything stored numerically keeps working.
- The null handling must stay untouched: a missing `VertexGeometry` still becomes `IfcId.Null` on read and `DataEntry.Null` on spawn.

For tests, I want to check each of the three versions:
- Spawning a `VertexPoint` puts the record in the matching database and returns a wrapper tagged with that version and the record's id.
- A null vertex geometry goes through read and re-spawn and stays unset.
- An unsupported version value still raises `NotImplementedException` rather than some other exception.

The same checks across the other renamed wrappers would confirm the rename did not swap a version between cases.